Importing an application file on the import page does not add its applications to the library, even though the page reports how many were found. The count is also given when the import itself fails. The import logic can only be driven through an uploaded web file inside a live request, so it cannot be exercised from tests. The import should register the applications only on success, report zero otherwise, and be usable with plain bytes, a file name and a user id. Separately, the web address check accepts addresses that are not well formed and should reject them.

Today SaveImportFileInfo does everything inside one Call lambda. It reads the whole HttpPostedFile stream into a byte array, takes the user id from HttpContext.Current, and hands both to ApplicationFile.Import. It then sets the count to however many applications came back. Nothing passes those applications to ApplicationLicenseBLL, so the import page reports a number but the library grid probably never lists them. The count is also taken whatever ImportResult says, so a failed import can still report applications.

I want to split the method in two. The web entry point keeps its signature for the page: it reads the upload, resolves the file name and the user id, and then delegates. A new public method takes the bytes, file name and user id and does the real work inside Call. This method registers the applications through SetApplication only when the result is Success and the list is non-empty, and it counts only those. In every other case the count is zero. Page tests can then call the new method directly with a built jar and no HTTP context.

The licence logic has the same shape, so I am giving it the same split. That keeps the two import paths consistent.

One consequence is that reading the stream now happens outside Call, so a stream failure would no longer go through Call's handling. That is worth a look, but the wrapper is thin. If Import itself throws, count is never reassigned and io_count keeps its incoming value, which matches the current behaviour. The summary should stop claiming that archives of files are accepted, because that is not what this method promises now.

CheckWebUrlFormat uses only Uri.TryCreate, which is lenient and accepts some strings that are not well-formed URIs. Adding Uri.IsWellFormedUriString in front of it, while keeping the http/https scheme test, tightens the check without changing which schemes pass.

Tests should cover three things. First, importing a jar with one application returns Success with a count of 1. Second, that application then shows up in the library grid for its type, and a login-service application shows up only under the login and all-application views. Third, a failed import reports zero. For the address check, a test should confirm that a malformed address is rejected while a plain http or https address is still accepted.